The summer camp results screen works out each player's main and bonus objectives in checkObjectiveCompletion. It works, but the locals carry names that tell the reader nothing: status1, status2 and amICheck. Anyone reading the counselor rules has to trace each flag back to its assignments before the logic makes sense. This matters because the rules are subtle. They depend on camperSurvived and on killing a camper cancelling the main objective. The request is to give these locals, and the doc comment that mentions them, names that say what they mean. Behaviour must not change.

checkObjectiveCompletion keeps two flags for each player. status1 is the main objective and status2 is the bonus. For the killer, status1 is true at two or more victims, and status2 is set only when the victim count is exactly 3. A camper's status1 is true if GM.GetDead says they are alive. For a counselor, the victims are scanned. Killing the Killer while camperSurvived sets status1, and killing the Killer while GM.playersDead is 1 sets status2. Killing any Camper sets amICheck, and amICheck later forces status1 back to false. A counselor with no victims also passes when a camper survived. After the switch, status1 and status2 each drive a per-player switch that sets the stored results.

The problem is only readability. "status1" and "status2" tell a reader nothing about which flag is the main objective and which is the bonus. The doc comment has to spell that out in parentheses. "amICheck" hides that it means the counselor killed a camper. I will rename them to completed, bonusCompleted and killedCamper, and update the summary comment to use the new names. The other scripts are getting the same treatment with names like role, levelIndex, boxDrops and cashDrops, so this fits that pass.

I am keeping the flags separate rather than folding the counselor cancel into the loop. I am also not restructuring it into early returns. The later per-player switches read both flags. The cancel is explicitly documented to override everything, so setting completed to false after the loop must keep its position. A rename alone carries no risk to that ordering. The existing comments stay as they are, including the note that camperSurvived depends on the p1 to p4 seating order. That quirk is out of scope here.

Edge cases are only about not changing meaning. Every read and write of each flag has to be renamed consistently: in the killer branch, the camper branch, all three counselor conditions, the post-loop checks, and the two gating ifs before the per-player switches. killedCamper is declared inside the Counselor case, just as amICheck was, so its scope stays the same. I should check that no other local in the method already uses these names.

Nothing outside this method should reference these locals, so no other file needs to change for this rename. A test, if one is written, should pin down the existing outcomes. A killer with 3 victims gets both objectives, and one with 2 victims gets only the main. A dead camper fails. A counselor who killed the killer with a surviving camper and one death gets both. A counselor who killed a camper loses the main objective regardless.